When an array element of a control or response has no category, it is supposed to take the category of its whole array. That lookup never finds a match, so such elements stay uncategorized in the visualization lists. The enum values the code compares against also no longer agree with how whole arrays are marked elsewhere. The goal is for elements to pick up their array's category again.

The two category-fill overloads, one for controls and one for outputs, loop over model.DecisionVars and model.OutputVars. Each looks for a variable whose ArrayType is WHOLEARRAY and whose name and type equal the element's. Elsewhere in the project, a whole array is marked differently. The XML reader sets ArenaVarElementType.ARRAY and ArenaOutElementType.ARRAY when NumDimensions > 0. The element-creation guard and the variable grid also now treat ARRAY as the whole-array marker. So comparing against WHOLEARRAY either never matches or refers to a value that is going away. Either way, an empty category never gets filled. The fix is to compare against ARRAY in both overloads and keep the name and type checks unchanged.

I also bring in the Arena namespace here, since the enum types probably resolve through it now. I still need to confirm that nothing else in the project references WHOLEARRAY or NOTARRAY. The documented side effect stays: a match overwrites an empty category. A test should load a model with an array variable in a named category plus one of its elements with an empty category. It should check that the element receives the array's category. It should also check that an element whose name or type differs from the array's keeps its empty category. The output overload needs the same checks.